The lists of time entries, material entries, lump sums and fee orders in a project's view show no usable context-menu actions, the way the expense list does. Users need Properties, Defer and Select All there, each enabled according to the current selection.

This controller for the time entries currently overrides only `ViewHatAktionAngefordert`, which turns `NeuerZeiteintrag` into the generic New action. It does not contribute to `LiefereGültigeAktionen`, so only whatever the base class allows comes through. `LeistungenGrid` now builds a context menu offering Eigenschaften, Löschen, Zurückstellen and SelektiereAlleEinträge, but the menu only enables what the owning controller returns. I extend `LiefereGültigeAktionen` by calling the shared helper `FügeAktionenDerLeistungslisteHinzu` in the base controller. I use a helper rather than copying the checks into each controller because the material, lump-sum and fee-order controllers need exactly the same rules.

The helper ignores any source other than `mListeView`. It adds Eigenschaften only for a single selected entry the user may read, Zurückstellen for any non-empty selection, and Select All when the list has entries. Tests should cover an empty list, no selection, one unreadable entry, and multiple selections.